ListadoService is spread over many files, but each declares the same injected properties itself, such as RepositoryFactory, and several are non-partial class declarations. The type can't build as one class, and old Unity namespaces linger. The goal is one coherent partial ListadoService that compiles cleanly and resolves its dependencies once.

Today several files each open ListadoService in the same namespace. Some of those declarations are plain classes rather than partial ones, and nearly every file re-declares public IRepositoryFactory RepositoryFactory. A few also re-declare TypeAdapter, TrabajadorService, NominasService or AuthorizationManager. Because a C# type can't be split across non-partial declarations or hold the same member twice, the class won't compile as one unit.

This file is already partial, so here I only drop its duplicate RepositoryFactory and the unused Microsoft.Practices.ObjectBuilder2 using. In the other files I mark the class partial, remove the repeated properties, and switch Microsoft.Practices.Unity to Unity where it is still needed. I considered keeping one copy in some existing file, but I'd rather not tie the injection point to an arbitrary piece. That probably means a single place declares each dependency once. I still need to check that it keeps the public setter, so property injection keeps working.

A test should resolve ListadoService from the container and confirm that RepositoryFactory and the other removed dependencies are populated.